Several small methods copy a value into a local variable only to return it on the next line, for example the PvP team-count callbacks in SlugSetEffectManager. This adds noise and trips analyzer warnings about unnecessary temporaries. These methods should return the expression directly, with no change in behaviour.

In SlugSetEffectManager, Callback_PvpSlugCount reads PvpInfoManager.GetInstance.MyTeamCout into a local int named cnt and returns it. Callback_PvpEnemySlugCount does the same with EnemyTeamCout. The local has no name that adds meaning, no debug use and no second reference, so it is only clutter. The same pattern turns up across the codebase in UIBossMode, UILoopDraggablePanel, UIUtil and Util, and I am cleaning it up in all of them together.

The fix is to return the property access directly. Both methods still return an int, the same getter is called once, and the order of evaluation is unchanged, so behaviour cannot differ. I am not renaming the oddly spelled MyTeamCout or EnemyTeamCout properties, because that would touch PvpInfoManager and its other callers and goes beyond a pure tidy-up. No new test is needed. Existing PvP set-effect behaviour just has to keep working and the project has to compile.